The arena tests no longer find the rows of any scrolling list. Scroll lists now put their item containers under an intermediate "Mover" child instead of directly under the list object. That applies to the arena's opponent, battle-log and top-ranking lists, the PK player list and the friend list. The tests wait on and click paths that no longer exist, so they time out or fail even though the game works. The arena tests should address list rows where they actually live now, so they pass again and keep checking the same behaviour as before.

Right now every lookup into a scrolling list in these arena tests assumes the rows sit directly under the list: ARENA + "/mScrollList/Container[i]", "/mInfoScrollList/Container[0]", "/mTopScrollList/Container[n]", "GUIPK/PlayerInfoObjList/Page1/itemN", and "GUIFriend/m_friendsList/FriendsListItemUIContainer(Clone)[i]". The scroll list hierarchy changed, and rows are now parented under a "Mover" child of the list. The main screen's bottom bar already uses that shape in this file ("GUIMain/ScrollListBottom/Mover/ContainerHaoYou"), and the friend, chat, announce, port-defense, technology and hero tests are being moved to the same shape. So every Commands.Find and Commands.Click aimed at a list row here resolves to null.

The failure modes differ by call site, and it's worth listing them so I don't miss one. The opening helper's RunUntil waits for the arena list's Container and simply times out. Row(name) loops while Container[i] exists, so it finds nothing and falls through to whatever it does after the loop. The PvP info and top-ranking checks time out waiting for their containers. The PK row helper calls Commands.Find(row).transform directly, which would throw on null rather than fail cleanly. The friend loop never enters its body, so row stays null.

The fix is to insert "/Mover" between the list object and its rows at each of these sites. I considered teaching Commands.Find to skip or search through intermediate nodes, or adding a shared helper that builds list paths. Both would hide the real hierarchy from the tests, and search-based lookup could match the wrong object when names repeat. The paths would also stop matching what Commands.Show prints when a test fails. The other test files are spelling "Mover" out literally, so doing the same here keeps the suites consistent and the paths greppable. The bracketed index syntax, such as Container[i], keeps working unchanged, because the index picks among same-named siblings, and those siblings are still siblings under Mover.

Some paths must not be touched. Non-list children of the arena window stay where they were: "_mPVPInfoBTN", "infoReturnBtn", "_mPVPListButton", "mTopReturnBTN", and "EZ3DItemParent/BuildGuanShiFang". The GeneralInfo(i+1) naming inside each arena row and the "line/Menpai" and "Logline/LogText" descendants are below the container and should be unaffected. For the PK list, Page1 is the thing that moves under Mover, and item0..item4 stay under Page1. The localPosition.z < 10 visibility check still reads the item's own local position, so it is unaffected by the extra parent. The arena row index arithmetic (Actor.RoleRanking - 1) is unchanged.

Other suites with list paths are handled separately; anything else referencing "ScrollList/Container" without Mover probably still needs a look across the test project. The same goes for any production code that walks list children by path.

The tests themselves are the check. The arena flow should reach the opponent list, find the player's own row by name, and open the battle log. The log's first line should contain "Greywater" and "victory", the replay should be viewable, and the player should appear at their ranking row in the top list. The PK and friend-deletion flows should locate "Stormwind" and the named PK player. If any path is still wrong, the RunUntil timeouts surface it, the opening one with Commands.Show output, rather than silently passing.